The SQL change-notification manager can only be built inside the running WPF application. It takes its database from App.KDSManager every time it needs one, and on any failure it shows a MessageBox and closes the app. That means the Service Broker listening and the table-change detection can't be exercised outside the desktop program, for example in tests under Mono against a SQL Server instance. The listening should work when it is handed a database directly. The existing app behaviour, including the parameterless construction and the error handling, should stay the same.

Right now the parameterless SqlNotificationManager constructor calls App.KDSManager.DbDataManager.GetRawDatabase() again at every step. It uses that call to switch Service Broker on, to start SqlDependency, and to build the three TableChangeDetectors for ORDER_KDS_H, ORDER_KDS_D and ORDER_KDS_CANCEL. StopSyncOrders looks the database up through App again to stop the dependency. The catch blocks write the error log, show a MessageBox and call App.CloseApp. Every path depends on App, so a test host without WPF can't create the manager at all.

I'll make the parameterless constructor chain into an internal constructor that takes a Database. That keeps every existing call site as it is while letting tests pass the database from an SqlDataManager built on serverIP.ini. I'll store the database in a readonly field so StopSyncOrders uses the same instance the listener started with, instead of asking App again. That also means start and stop can no longer point at different connection strings. Inside the new constructor the ordering has to stay exactly as it is: broker status first, then StartSqlDepandency, then the detectors, because the detectors rely on the listener already running.

The error handling still touches MessageBox and App. Pulling it out into a static helper with NoInlining keeps those references in a method the JIT only compiles if something actually fails. That is probably enough to keep the normal path loadable under Mono, and it follows the same NoInlining pattern used for RemoveHoldFromDb elsewhere. I'm not putting an injectable failure handler in its place because nothing needs one yet, and the app's behaviour on error stays identical. Both catch sites, the one in the sync setup and the one in StopSyncOrders, go through the helper. I also need to add a using for the DatabaseHelper namespace, since Database now appears in the signature. The internal constructor will probably need InternalsVisibleTo for the test assembly; I still need to check that.

A test should build the manager from a Database with no App present and confirm that Service Broker gets enabled and the detectors attach. It should then insert a row into ORDER_KDS_H, ORDER_KDS_D or ORDER_KDS_CANCEL and check that SyncEvent fires through the debounce. StopSyncOrders should stop the dependency on that same connection string without throwing. The test must not reach the failure helper, since hitting it would try to show a MessageBox.